When a drawing cannot be resumed or replaced after a session conflict, the failure is lost. The Resume and Replace buttons call into the Winner service from fire-and-forget click handlers, so an exception goes nowhere and the user sees no message. Such a failure should be reported the way other drawing-open failures are. Separately, the "Winner not installed" status shows the body text meant for a stopped Winner process, so the user gets the wrong explanation. It should show the text that belongs to the not-installed case.

ResumeSession_Click and ReplaceSession_Click are async void. Each parses the cached sessionName into a DesignIdentifier and awaits either RecoverDrawingAsync or CreateOrOpenDrawingAsync, then clears sessionName. No caller can await an async void handler, so when the service call throws, nothing handles the exception and no error reaches the user. Since sessionName is never cleared in that case, the conflict buttons probably stay up, but there is no message saying why.

I'll wrap the body of each handler in try/catch and route any exception to OnError with Strings.DRAWING_OPEN_FAILED, the same message used for other open failures. I could make the handlers return Task instead, but event handlers have to stay void, so catching inside them is the only place this can be done. sessionName stays cached on failure, so the buttons remain usable for a retry. That matches the existing rule that the name is cleared only after the call completes. A sessionName that does not parse still does nothing, and I'll update the comments to say so. The service now passes the real exception into its DRAWING_OPEN_FAILED and DRAWING_CREATE_FAILED error events, so the cause is available wherever these errors are reported.

The WinnerNotInstalled case in the status switch passes WINNER_PROCESS_STOPPED_BODY as its body. That is a copy slip, and the fix is WINNER_NOT_INSTALLED_BODY. That string needs to exist in the resources. A test should check that a failing recover or replace call produces the open-failed error and leaves the cached name in place.